The loops that save the product images and the additional images each declare a throwaway local named percent only to pass -3 to the progress reporter. This clutters the code and may clash with another percent in the method. Progress reporting should stay unchanged.

Right now, each pass through the matchesA loop and the later matchesB loop declares `int percent = -3` and immediately passes it to `worker.ReportProgress` along with the status text "商品画像の保存中･･･。" or "追加画像の保存中･･･。". The variable is never read again. Declaring a fresh `percent` inside these loop bodies is a liability. If the method has another local named percent in an enclosing scope, C# rejects the inner declaration. Even if it compiles, the repeated name invites confusion. I still need to check the rest of the method for another percent.

The simplest fix is to pass -3 straight to `ReportProgress` in both loops and drop the local. Renaming the variable or hoisting one shared variable would keep a name with no purpose. The progress value and both message strings stay exactly the same. So any check only needs to confirm that the method builds and still reports -3 with the same text in both loops.